The engine's namespaces now live under Ixtarex.Engine, so the life information popup's imports of the old Engine.* namespaces no longer resolve. The file also carries many imports it never uses. It needs to build again with tidy, accurate using directives.

The life information popup imports Engine, Engine.UI, and the Animation, Controls, Flash.Display, Flash.Text and Localization namespaces under Engine.UI. The engine now lives under Ixtarex.Engine, so those short names stop resolving. The screens sit in UserInterface.Screens and no longer pick up Engine.* on their own. I point each of these imports except Engine.UI.Localization at its Ixtarex.Engine counterpart. I could keep the short names with aliases, but spelling out the real namespace matches the other screens I'm touching and avoids confusion. Engine.UI.Localization gets no replacement, so I need to confirm nothing in the popup relies on it.

While the file is open, I also drop the imports that look unused: Components.Animator, Game.CoreSystems, Game.HeartSystem, Game.LevelDesign, Game.Rendering.Effects, Game.Services.Asset.Characters, Game.UI, Game.UI.Screens and UtilsHelpers. Buttons, Components, Game.Characters.Animators, Game.DataTables and MovieClips stay. The compiler is the check here. The popup must build without new unresolved types. The heart-regeneration pause and resume around open and close should behave exactly as before.